Several places in the game now call for enum values that the shared enum file does not define. The diagnosis logic wants a way to say "go with the first, most likely diagnosis" for the middle certainty band. Save loading needs a character type for a patient lying in a bed. Room placement needs its own refusal for a spot outside the map. The camera needs a view mode for the user interface. Without these, that code cannot be expressed. Existing stored values must keep their numbers.

The character block of LopitalTypes starts at 1 and ends with CharacterLast, which currently sits at 10. Save loading treats any entity type below CharacterLast as a character, so a patient-in-bed type has to sit inside that block. I put it right before CharacterLast. That leaves every existing character number where it is and moves only the sentinel, to 11. This matters because the enum is stored in a byte. The block can grow to 63 before it runs into Door = 64, so there is plenty of room. I also update the comment that states CharacterLast's value.

PlacementValidationResult uses explicit, non-contiguous numbers, so I can't simply append a member and let it take the next value. 25 is the free number the comment points to. I give the out-of-bounds refusal that value, then update the comment so it lists 25 among the refusals and names 26 as the next free number. A separate refusal value is better than reusing a generic one, because callers can tell an out-of-bounds spot apart from other refusals. The map editor counts only ALLOWED, CONNECTED and ALLOWED_ROOM as placeable, so the new value falls through to the invalid highlight without further changes. Other code that classifies these results by numeric range still needs a look.

The diagnostic approach enum currently offers only WAIT_TO_BE_CERTAIN, RANDOM and AMBIGUOUS. I add FIRST at the end so the existing values keep their numbers, in case they are persisted. USER_INTERFACE goes at the end of ViewModes for the same reason.

Tests should check four things. The new character type is below CharacterLast and below Door. The new placement value is 25 and is not treated as allowed. The middle certainty band yields FIRST. The existing enum values are unchanged.